Two kinds of chat message render badly. An announcement message can be drawn before its conversation's room and owner are loaded, so it shows with missing room information or fails. When a shared-contact message's contact refresh fails, nothing is shown, and the contact is assigned to the view off the UI thread. Announcements should render once the room data is available. Shared contacts should always appear, falling back to local data if the refresh fails.

In the announcement case, SetViewContent only checks whether message.Conversation.Room is null. If it is, it fires LoadAsync without awaiting it and goes on to build an AnnouncementMessageModel with a room that is still null. It also ignores the case where the room exists but its Owner is missing. I'll test Room?.Owner instead. When that is null, I start LoadAsync, break out without building the view, and re-enter SetViewContent on the main thread once loading finishes. Before re-entering, I check that the owner is now present and that _View.Message is still this message, because cells get recycled and the view may hold a different message by then. Awaiting inside this synchronous switch isn't an option, so a continuation is the natural fit. One edge case: if LoadAsync fails or still leaves Owner null, the view stays without announcement content. A test should check that content appears after load and that a recycled view is left alone.

In the Contact case, the ContinueWith lambda awaits contact.RefreshAsync(). An exception there skips the control.Contact assignment, and the successful path sets it from a background thread. I'll catch the exception, log it through the IExceptionLogHelper dependency service, and then assign the contact on the main thread in every case. task.Result can still throw if GetLocalContact faults, and that may need a look later.